Importing contacts from a spreadsheet has several faults. When a row has a title that is not yet known, the title is inserted. A later row with the same title does not find it, so the title is either inserted again or the contact ends up with the default title. For .csv files, splitting the comma-joined bar code column does nothing to the data. When an exception ends the import, it is logged but the user is not told why. Also, adding an unnamed sheet produces names like "Sheet21" instead of the next number, "Sheet3".

In the contact import, a title that is missing from SdlCache.LuLookupTitlesActive is inserted into the database, for both the first title column and the "title 2" column. The cached list is never refreshed afterwards. So the next row carrying "Dr" misses it again. It either makes a second SdlTitles row or falls back to TitleID 1, which the current test expects for Bob, who has no title there. I'll clear the cache property right after each insert attempt, in both places. Clearing is better than adding the new title to the list by hand, because I don't have the new ID in hand there. The property probably reloads itself when it is read as null, but I still need to confirm that getter. The test should check that "Dr" exists exactly once, as ID 10 and active. It should also check that the second reservation's contact gets TitleID 10.

The .csv step assigns into ItemArray. That returns a copy of the row's values, so every assignment is lost. I'll write through the row indexer instead. Once the writes really land, a split with more parts than the row has columns would throw. So the loop stops at the last column, and any extra parts are dropped. I'll update the comment to say this. Whether dropping them is acceptable for real bar code files still needs a look.

The catch near the end of the import only calls SdlDB.WriteLog. I'll also append the exception message to pErrorMessage after a newline, so the caller can show it. Then the user learns why the import stopped, instead of only the log recording it.

addSheet builds the default name by appending the text of 1 to the sheet count. I'll add one to the count before turning it into text. The export test that expects "Sheet11" for a second sheet must change to "Sheet2". Any other callers relying on the old names probably need checking too.